Linking a device to an account doesn't stick: after a player links their Android device, the next launch on that phone doesn't find the linked account. A failed account-info lookup is also reported as a success, so login carries on with nothing loaded. Test accounts end up without the data a first-time player gets. Login should reliably find the right account and handle failures honestly.

PlayFabLinkAndroidDeviceID currently links SystemInfo.deviceUniqueIdentifier. The device login that GoogleManager starts waits for an advertising ID, which it stores in PlayfabDataStore.advertisingID. Because the two IDs differ, a later device login probably never matches the linked account. Linking with PlayfabDataStore.advertisingID puts both paths on one ID. I still need to check that the advertising-ID callback has filled that field before any link call runs. A null ID would create a link that can never match.

The GetAccountInfo error handler fires the success event and then the fail event. Since the login coroutine checks isPlayFabNextCallSuccess, a failure is read as a pass, so the handler should fire only the fail event. The test-account statistics update never runs PlayFabFirstTimeDataSetUpCloudScript, so that account skips first-time setup. Calling it from the success handler fixes this.

Tests should cover three things. First, link on a device, launch again, and confirm the login reaches the same account. Second, Succeeds around a failing GetAccountInfo should return false. Third, a test account should hold the first-time data.